The protected raise helpers in the settings class take a parameter with the meaningless name value0. Callers and maintainers can't tell what the argument is. The names should say what is passed, and behaviour must stay the same. The same kind of helper elsewhere in the solution should be named the same way.

Here raise_SettingsChangedEvent, raise_PrinterListChangedEvent and raise_StatusStartedEvent each take an object called value0. Each copies its event to a local tmp0, checks it for null, and invokes it with that argument. The name hides what it is. The handlers are probably declared with an object sender parameter, and at least one declaration elsewhere, SettingsChangedEventHandler(object sender), reads that way. So renaming value0 to sender lines the helpers up with the delegate signatures. I keep tmp0 and the copy-then-check pattern as they are, because this is a naming fix and not a behaviour change.

The rename is local to each method body. Callers pass the argument by position, so nothing outside should break. A call site using value0: as a named argument would fail to compile, though, so I'll grep for that. The sibling helpers in other projects get the same treatment, including the three-argument resize helpers, which become expand, title and control. No test can really pin a parameter name beyond a clean build.